The friend icon code calls the result of FHBManager.GetFaceTexture `overSprite`. That is a misleading name, because the value is a texture that is then used to build a Sprite. The local should be named for what it holds, so readers aren't confused about texture versus sprite. The same pattern appears where the friend page menu sets its profile icon.

In FHBFriendContainer, the setup code gets a face texture from FHBManager.GetFaceTexture for the friend's id. It stores it in a local called `overSprite`, then passes it to Sprite.Create along with a rect built from its width and height and a bottom-centre pivot. The name suggests a sprite, or perhaps a hover ("over") state, but the value is the raw face texture. That makes the next line, which turns it into `_sprite`, read oddly. I'm renaming the local to `faceTexture`. I'm not touching `_sprite` or the Sprite.Create call, so behaviour is unchanged.

The same copy-pasted block exists in FHBFriendPageMenuController.SetIcon, which builds the sprite for ProfileImage and ComentImage. I'm renaming it there too so both places read the same. I could pull the shared sprite-building into a helper, but that goes beyond a naming cleanup, so I'm leaving it. This is a pure rename, so no new test is needed. A check that the icons still render the same is enough.